The test driver's `Target` only finds text when it sits on the tappable line itself. It misses text that sits on a line under a tappable line. Each test suite keeps its own slightly different copy of that lookup plus a tap helper. The driver should find the enclosing target and wait for the text to appear. Its error should show the screen, and it should offer a shared way to tap by text, so every suite behaves the same.

Today `Target` takes one `Host.WaitIdle()` snapshot and returns the first line that starts with `[` and contains the text. If the text is on a child line of a tappable block, `First` throws a bare exception with no screen in it. If the app is still loading, it fails at once. The JobsC, JobsD and JobsG suites each work around this with their own `Tap` or `TargetOf`. Those copies differ a little: one defaults to number 0 when there is no enclosing target, another finds a block by index. I'll fold them into the driver. I'll also add `Tap(text)`, which returns the settled screen from `Do`, so the suites can drop their helpers.

The new lookup first polls `WaitIdle` until the text shows up, for up to 10 seconds. It then walks the trimmed lines and remembers the last `[n]` it saw. It returns that number on the first line containing the text. Text that shows up before any target is skipped rather than mapped to 0. If nothing matches, it throws with the whole screen in the message. The callers that do `+ 1` or `- 1` for a row's buttons still depend on the numbering being in order. A test should pin down text that sits under a target and a screen that loads late.